Setting a multi-profile specification on this loader crashes with a null reference when no conversion context has been set yet and the specification matches none. In that case the loader should just leave the EasyDose context unset instead of failing, so loading can carry on.

In SetMultiProfileSpecification, a specification that matches no context keeps the previous ConversionContext. The EasyDose lookup then reads this.ConversionContext.DerivedProductNumber without checking it. If no context was ever set, which is likely the first time the method runs, that dereference throws. The doc comment even says the lookup needs some context to be set already, which states the trap rather than guarding against it. I could throw a clearer exception or force a default context, but the intended rule is that an unmatched specification keeps whatever was there before. So the simplest faithful fix is to skip the EasyDose lookup while ConversionContext is null.

The EasyDoseConversionContext then stays as it was, likely null, and the summary comment should say that the lookup is skipped. The other loader has the same pattern in its constructor, where the context is still unset, so it gets the same guard and comment update. Tests should pin three things. An unmatched specification with no prior context must not throw and must leave both contexts unset. An unmatched specification after a match must keep the old context and still resolve EasyDose from it. A matched specification must behave as before.